When an actor moves toward the front of the team past an actor locked in its team position, the lineup comes out wrong. With a lineup of a, b, a locked c and d, moving d two slots forward should give a, d, c, b. Today d does not land in the slot it aimed at.

In the sorting of actors by target team position, there is a loop that adjusts an offset when it steps past a slot in the result list that is already filled, meaning i is in range and result[i] is not null. Today that adjustment decrements the offset. For an actor moving toward the front, each filled slot it skips, such as a locked actor, should widen the offset, not shrink it. Decrementing makes the mover fall short and land at the wrong index. The fix is to increment there instead. The check and the rest of the loop stay as they are, so only the direction of the correction changes. I still need to look at whether the same branch also runs for moves toward the back, where the sign might have been intended.

The test should pin down the exact scenario. Four actors a, b, c and d get positions set through SetActorTeamPositions. c is then locked. The lock field is private, so the test sets it by reflection. d then moves by -2 through MoveTeamPosition. After SortActorsByTargetTeamPositions, the expected order by ActorDataId is a, d, c, b: c keeps its slot, and d takes b's slot.